The project needs to build with an older C# compiler / language level, and some of the articulation and selection code uses newer shorthand syntax that this toolchain probably rejects. The code should compile there again, and blending and selection must behave exactly as they do today.

In the target-blending loop, `targetMovements` is built from a conditional expression. When the key is a `MovementDriverTarget`, it is a one-element list holding `targetMovement`. Otherwise it is the result of an `as` cast to `DimensionalDriverTarget` followed by `?.dimensionMovements`. `blended` is set lazily with `??=`. That operator, and probably the conditional mixing a pattern variable with a null-propagated member, is what the older compiler can't handle. I'll use a plain if / else-if with `is` patterns, because `is` type patterns are already used elsewhere here. `targetMovements` stays null when the key is neither type. The `movements &=` check and the `continue` then run as before. `blended` is replaced by an explicit null check that sizes it from the first non-null list. A later list of a different length is handled exactly as it is now.

The same cleanup runs across other files. The `onSelectionChanged?.Invoke` call becomes an explicit null check. The audio driver's expression-bodied members become block bodies that return the same values. The remaining files that change probably need a look for any construct this sweep misses. Tests should pin down three things. Blended output is unchanged for movement targets and for dimensional targets. An unrecognised target type still makes `movements` false. The file compiles under the restricted language version.